Picking (hit-testing) on graphics-container geometry looks only at straight segments and ignores arcs. A user who clicks on a curved line drawn by an arc gets no hit. Picking should consider arcs as well as segments, so curved linework can be selected like straight linework.

When the picked geometry definition is of type GC, the picking code loops over the Segments of the graphics container at GDefinition.Index. It transforms each segment's PositiveEnd and NegativeEnd, adds OffsetVector, and tests the resulting line. Arcs in the same container are never visited, so any part of a drawing made of arcs cannot be hit. The rendering side probably already turns arcs into segments through TesselateArc with TessAngle. I want picking to use that same tessellation so the hit shape matches what is drawn.

The simplest approach is to copy the container's segments into a list and append the tessellated segments of each arc. The existing per-segment test then runs unchanged over the combined list. I prefer this to writing a separate arc-distance test, because that would duplicate the transform and offset handling and could disagree with the tessellated visual. A container with no arcs should behave exactly as before. A test should pick a point on an arc-only container and expect a hit, and it should confirm that segment picking is unaffected.